Registry root keys are named in several competing ways across the utilities. The browser-detection code picks a hive with one enumeration from the data-management API, while the registry service decides which hive to open by comparing against a different one. Other callers use yet other enumerations or casts. Nothing ties these sets of values together, so a caller can silently end up asking for the wrong hive, or for none. We want one shared way to name HKLM, HKCU and HKCR for every registry read and write, with browser detection still reading the same keys as today.

Right now the browser-detection routines build a CRegistryServices and call GetValue with an integer cast from DataManagementAPI.REGISTRY_CLASS. They use HKEY_LOCAL_MACHINE for the Internet Explorer version and the App Paths entries of IEXPLORE.EXE, firefox.exe and chrome.exe. They use HKEY_CURRENT_USER for the UrlAssociations UserChoice Progid, and HKEY_CLASSES_ROOT for the http open command on the major-version-5 path. Inside the service, each method switches on that integer against EnumRootkeys.LOCALMACHINE and CURRENTUSER, and some also against CLASSESROOT. The right hive opens only if two unrelated enumerations happen to share numeric values. I still need to check whether they ever did. Either way, nothing in the type system enforces it.

The same pattern shows up elsewhere. The screen-saver code casts CRegistryServices.RegType.HKCU to uint, and the language lookup uses CRegistryKeys.HKEY_LOCAL_MACHINE. That makes four vocabularies for three hives. The fix I want is a single RegistryRootKeys enumeration with HKLM, HKCU and HKCR. The service's switch statements will match on it, and every caller will pass it cast to int. I'm choosing this over keeping the service's own EnumRootkeys and pointing callers at it. A neutral shared type that isn't owned by one class is clearer, and once both sides name the same members, their values can't drift apart. Making GetValue take the enum directly would be tidier still. But that changes the public signatures, and callers I haven't touched pass ints, so I'll keep the int parameter for now.

In this file the work is mechanical. Every DataManagementAPI.REGISTRY_CLASS root key becomes the matching RegistryRootKeys member. The key paths, value names and branching on the OS major version and browser type stay as they are. One call uses Convert.ToInt32 where the others use a plain cast. Both produce the same integer from an enum, so I'll leave it rather than touch unrelated style.

There are a few edge cases. HKCR is handled only in some of the service's switches; the ones that open subkeys for writing cover just HKLM and HKCU. The browser code only reads HKCR through GetValue, and that method's switch does include HKCR, so that path keeps working. The screen-saver callers currently pass uint, and they will pass int so they hit the same overloads as everyone else. I need to confirm that no overload resolution changes silently when the argument type changes.

Outside this file, the service's switches, the screen-saver helper and the language lookup move to the new enumeration. The new InstallationUtilities helper, which reads DWORD values under HKLM, should use it from the start. Then I'll search the project for any remaining uses of DataManagementAPI.REGISTRY_CLASS, EnumRootkeys, RegType and CRegistryKeys used as root selectors. Each should either move over or be removed, so the old names can't creep back in.

Tests should pin down that each RegistryRootKeys member makes the service open the expected hive: HKLM to LocalMachine, HKCU to CurrentUser, HKCR to ClassesRoot. A call that hits a switch case with no match for its value, such as HKCR on a method that has no HKCR case, should behave the same as it does now. For browser detection, reading the IE Version value, the UserChoice Progid and the App Paths default values should return what the registry actually holds on the test machine.